Copying the current steel's properties onto a weld is written out in two places. The weld factory in GlobalWeld does it inline, and the material dialog keeps its own private copy of the same assignments. They should come from one shared place so the two cannot drift apart when the steel fields change.

Right now the GlobalWeld function that builds a new sWeld sets id, number and type. It then assigns Mat, MatName, fuk and betaweld from MatSteel inline, sets betalongweld to 1 and returns the weld. The material dialog has a private SetWeldSteel that does exactly those four assignments. If a steel-derived field is added or renamed, someone has to remember both places. I'm pulling the four assignments into a public SetWeldSteel(ByRef w As sWeld) in the GlobalWeld module. The factory calls it, and the dialog's private copy goes away.

betalongweld stays in the factory. It isn't a steel property, so re-applying a steel to an existing weld must not reset it. ByRef matters because sWeld is probably a structure, and without it the assignments would land on a copy. The dialog's calls to SetWeldSteel should probably resolve to the module version now, but that still needs checking. A test should pin down that a new weld and a re-steeled weld get identical material fields and that betalongweld is left alone.